The scripted player input can click, tap and drag on objects, but it cannot type text into an input field. Screens that need typed text, such as writing a mail's title and body, cannot be driven from a typed line. Typing text into a named input field should be possible.

Today the step switch in PlayerInput knows button messages plus "click", "tap" and "drag". Each case finds the object by path with Find, acts on it, and yields one frame. Nothing sets the value of an NGUI UIInput, so fields like MailComposeFrameWrapper's TitleInput and ContentInput stay empty when a script reaches them. I am adding a "type path text" case. It finds the object, takes its first UIInput from GetComponents, and sets value to the remaining words joined by single spaces. Setting value directly is simpler than faking key events, and what sends the mail afterwards, OnSendBtn, reads value anyway. The doc comment gets the new line form too.

Some edge cases. Runs of spaces in the text collapse to one, because the line is already split into words. When there are no words after the path, the field gets an empty string. When the path finds nothing, the step does nothing, just like "click". When the object exists but has no UIInput, I write "Host: <path> is no input field" to stderr so a wrong path shows up. A test should check that a multi-word text lands in the field joined by single spaces, that the step yields one frame, and that a non-input object produces the error message.